The dashboard's two pie charts and the collections behind them have names that say nothing: pcChart1 and pcChart2, fed from PieColls and PieColls2. Only by reading the loaders can you tell that the first shows escalation counts per priority and the second shows classification counts per product. Many nearby buttons and handlers are just as opaque, for example Button_Click_1, btnShortCut1 and btnSearchDate_Copy. I want every one of these named for what it shows or does, with behaviour unchanged, so that the charts and their data are easy to find and hard to mix up.

ChartLoaderPriority picks a branch by References.Count. Each branch builds one SeriesCollection, with one PieSeries per reference whose value comes from Datasource.GetEscalationCount, and stores it in PieColls. For larger lists the final else uses PieSlices instead. The method then assigns PieColls to pcChart1.Series and points DataContext at the window. ChartLoaderProducts does the same job in two lines: it builds PieColls2 through PieSlices with Datasource.GetClassificationCount and assigns it to pcChart2.Series. Nothing is wrong with what either method does. The trouble is that "1" and "2" carry no meaning, and the header comment and inline comments repeat the meaningless names.

I will name each pair after what it displays: PieCollsPriority with pcPriority, and PieCollsProducts with pcProducts. I am keeping the PieColls stem rather than choosing something new like PrioritySeries. That keeps the two properties next to each other and next to the existing SeriesCollection property, and the rename is mechanical with a predictable search target. The chart fields are declared with the other controls in the class that builds the layout, so I rename them there. The properties live on the window class next to Labels and Formatter, so I rename them there too. In this file, every branch assignment, the final assignment to pcPriority.Series, the else branch, the products loader, the header comment and every comment that names the old identifiers have to follow. If I miss a comment, the documentation describes a property that no longer exists.

The same pass covers the other unclear names. btnSearchDate_Copy and its handler become btnSearchDate and btnSearchDate_Click. The Office shortcut handlers become btnWord_Click, btnCalculator_Click and btnExcel_Click. Button_Click becomes btnNotepad_Click. btnDelete with btnDelete_Click_1 becomes btnDeleteFile with btnDeleteFile_Click. The two shortcut buttons become btnSearchMostResponded and btnSearchLeastResponded, each with a matching handler. The View More field, currently declared as background even though its doc already says its click runs btnViewMoreMain_Click, becomes btnViewMoreMain. I am leaving the button captions alone, because they are user-visible text. Doc comments that name an old handler, such as the one saying Option 3 runs Button_Click_3, need updating.

The risky part is anything that refers to these names by string rather than by symbol. ChartLoaderPriority sets DataContext to the window so that markup bindings resolve against the window's public properties. If any binding path names PieColls or PieColls2, it would fail silently after the rename and only show up as a binding error at run time. I still need to search the markup and any event wiring that uses the old handler names, along with the code that attaches handlers before the tabs are built. The compiler catches code references but not those.

Behaviour should stay byte-for-byte the same. The branch structure, the call order of GetEscalationCount, the all-or-nothing assignment when a data source call throws, and the requirement to run on the dispatcher thread are all untouched. Each loader call still overwrites its collection with a fresh one. I will not reword the explanatory arithmetic in the comments beyond swapping identifiers.

A test should pin down the wiring rather than the slice values. After ChartLoaderPriority runs with a small list, pcPriority.Series should be the same instance as PieCollsPriority and hold one series per reference, titled in list order. After ChartLoaderProducts runs, pcProducts.Series should be the same instance as PieCollsProducts. A check that the renamed buttons fire their renamed handlers, where the wiring is reachable, would catch a missed subscription.